The Google Pay and Samsung Pay activation buttons on the cards screen sometimes have the wrong height. They should resize whenever anything their height depends on changes, and not only when the cards data is replaced, so they show or collapse correctly.

Right now the HeightRequest of ActivateWalletGooglePayImageButton and ActivateWalletSamsungPayImageButton is bound to vm.CardsData and goes through GooglePayButtonHeightValueConverter and SamsungPayButtonHeightValueConverter. The converters therefore only see CardsData and only run when that property raises a change. If the visibility or height of the button also depends on other view-model state, such as whether the wallet is available or already activated, the height goes stale. My guess is the converters need more than CardsData, so I'll bind to the whole view model with To(vm => vm). Each converter then gets the full context and can read whatever it needs.

The cost is that a binding to the view model itself may re-evaluate less often, or on different notifications, than one bound to a single property. I need to check when it actually refreshes. Both converters still expect CardsData as input, so they have to change to accept the view model type and read CardsData and any other properties from it. They should also handle a null view model. A test should check the converter output for each relevant view-model state, and that both buttons update after the state they depend on changes.